Writing analog output through USB5621A_AO_WriteAnalog sends the wrong values. It is declared to take a UInt16 buffer, but the function expects voltages. Callers should be able to pass volts as doubles, interleaved by enabled channel, and have the hardware output those voltages.

Right now USB5621A_AO_WriteAnalog is bound with a UInt16[] parameter named fAnlgArray. The doc comment even says the element type decides how the native side reads each value. The native side treats the buffer as voltages in doubles, so marshalling a UInt16 array hands it 2-byte elements. Every sample gets misread, and the count of samples per channel no longer matches the real amount of data. Raw codes already have their own path in USB5621A_AO_WriteBinary. Keeping a second binary-shaped signature under the analog name is pointless, so I change the parameter to double[] instead of adding a new entry point. The comment should say what the buffer holds: volts, interleaved by enabled channel.

The USB5621AE binding for USB5621AE_AO_WriteAnalog has the same ushort mistake and needs the same fix. Existing callers that pass ushort arrays will stop compiling, so each one has to be updated. A test should write 5.0 and 2.5 for one sample per channel, read them back with USB5621A_AO_ReadbackAnalog, and get exactly those values.